A soldier that rolls as scared at spawn should never jump toward ammo. Today Jump rolls fear again on every frame it is considered, so a scared soldier still jumps sooner or later. A non-scared one can also randomly skip jumps. Make the spawn-time fear decide jumping, and make tests cover both outcomes.

In Soldier, Start stores the fear roll in isAlsoAChicken, but Jump ignores it. Jump checks sense.ammoInArea and !isFalling, then calls getAmIScare() again. That fresh roll means the fear chance applies per frame rather than per soldier. Over enough frames a "chicken" jumps anyway. I'll have Jump read isAlsoAChicken instead. Then the stored flag actually means something and the behaviour is deterministic once spawn has happened. I'm not adding a cooldown or caching the roll somewhere else, because the field already exists for this. I'll also update the two comments that describe the old per-frame roll.

The existing enemy test only asserts that the soldier rises above its start height after ammo appears. I'll extend it to set s.isAlsoAChicken explicitly. First I set it true and expect no rise over 30 frames. Then I set it false on the same soldier and expect top to exceed y + 0.1f. The scared case has to run first, because top accumulates across both passes.